Repeated link and relationship lookups on SageConnection misbehave. Asking getUrl twice for the same term and database can fail instead of reusing the cached answer. GO relationships fetched from the database do not always carry the "GO:" prefix. Metrics for terms that are not cached get dropped. Results should be identical whether or not a term was already cached, including when a term repeats in one request.

In getUrl the result goes into the per-database Hashtable with Add. Hashtable.Add throws on a duplicate key, so when the same id is stored again (probably because a null result does not count as a cache hit) the second call fails. Assigning through the indexer overwrites instead and keeps the null result. In getRelationship, backend targets are copied into returnrel without the "GO:" prefix when targetdb is "go". The metric copy also depends on returnrel.hasMetric, which this method never sets, so backend metrics are probably always skipped. I'll prefix backend GO targets that are non-empty and not already prefixed, checked case-insensitively. I'll set hasMetric and create the metric array lazily for both cached and backend terms.

The test should cover a request that mixes a cached TAG1 with an uncached TAG2 listed twice, and check that index 2 gets the prefixed GO id. That exercises countBackEnd, which walks the missing terms while i walks the full list. A later TAG2-only call should return the same value, and calling getUrl twice must not throw.